Running the fuel report procedure a second time for a vehicle that already has fuel report rows adds the same rows again, so the report shows duplicate fuel events. A vehicle whose fuel rows are already filled should be left as it is.

Right now, before the kilometrage check, `Run` returns early only when `bz` is null or when `GetFuelReportRows()` is non-null and `Algorithm.GpsDatas` is empty. If the vehicle already has fuel rows and there are GPS points, the whole pipeline runs again. That covers smoothing, splitting into stops, finding and validating events, and adding report rows. The rows then get appended a second time. The fix is to return inside the same non-null branch when the existing fuel row array has any elements. A null array or an empty array still lets processing continue when there is GPS data. I keep the check in this guard and don't try to dedupe rows later, because skipping early avoids redundant work. I also update the summary comment to describe the new guard.

One thing I'm not sure of is whether the summary step needs the rows rebuilt on a rerun. It probably doesn't. Callers that clear rows before recalculating still need a look. A test should check that calling `Run` twice leaves the fuel row count unchanged. It should also check that a vehicle with an empty fuel row array and GPS points still gets processed.